Several UI tests find the pieces they check by searching a view's hierarchy for a child GameObject with a given name, then reading its text or active state. That ties the tests to how objects in the prefab are named rather than to what the view script actually drives. A rename, or two children sharing a name, can make a test read the wrong object, or pass while the view updates something else. The checks on the credits, how-to, yearbook, achievement and sponsor views should read the exact objects each view is wired to, so they fail when the wiring is wrong.

Right now the frame tests call Text(view, "detailsText") and Child(view, "leftArrow"), which probably walk the view's transform tree by GameObject name. For CreditsPrompt and HowToPrompt the names I look up, such as "detailsText", "progressionText", "leftArrow" and "rightArrow", read like the serialized field names on those scripts. So the intent was always "the thing this field points to", but the lookup goes through the hierarchy and only matches by accident of naming. The progress tests have the same pattern with extra GetComponent calls on top.

StartTestBase already has Get<T>(target, field), which reflects over the target's type and its base types, including non-public fields, and returns the field's value. I'll move it into the shared TestBase so every test class can use it, and delete the copy in StartTestBase. Then each check reads the referenced object directly, with the type stated: Get<TextMeshProUGUI>(...).text for labels, Get<GameObject>(...).activeSelf for arrows and icons, and Get<RawImage>, Get<Image> or Get<I2.Loc.Localize> where that is what the field holds. For the sponsor prompt the "image" field is a RawImage, so the active check goes through its gameObject. If a field name is wrong, the loop runs up past the root type and the test fails with an exception instead of quietly matching some other child. If the type argument is wrong, the cast fails, which is also what I want.

Not every lookup can switch. "Title" and "Description" in the how-to test look like child names, not fields on HowToPrompt, so those stay with Text for now. The behaviour being tested does not change. The progression still starts at 1/3, stays there on an early previous, and caps at 3/3. The arrows show and hide at the ends. The tests should pin these values through the wired references, and they should still pass once the lookups change.